Today a task's due date and completion date are usable only as raw DateTime values. An unset date looks like DateTime.MinValue and not like "no date". Data bindings and the Outlook export need these dates to come out empty when they are not set, and to accept "no date" when written. The export also needs the task's check box state as a readable value. Without this, empty dates show up or export as bogus minimum dates.

The Task class keeps _DueDate and _Completed as DateTime fields and uses DateTime.MinValue to mean "not set". The DueDate and Completed properties hand that sentinel straight to any consumer, and _CheckedState has no public reader. A binding or export that reads these properties directly therefore sees MinValue as a real date. I don't want to change DueDate or Completed themselves. Other code probably compares against MinValue, and the tests build tasks by setting DueDate with LoadingExisting, so changing their type would ripple widely. Instead I'll add Object-typed companions, DueDateHolder and CompletedDateHolder. Each returns Nothing for MinValue and the date otherwise.

Their setters map Nothing back to MinValue and otherwise accept only a DateTime. They go through the existing DueDate and Completed setters, so whatever those do on change still runs. A value of any other type is ignored silently, not thrown, which suits loose binding input. CheckedState is read-only and returns _CheckedState. Its doc says 2 (Checked) means complete, though in the CheckState values Checked is 1 and 2 is Indeterminate. The Outlook export code then needs to use these properties, and that still needs a look. Tests should check the round trip: an unset date reads as Nothing, and setting Nothing clears it. They should also check that CheckedState becomes 2 once a task is completed.